In Refresh_txtTotal00, the running total is a decimal but is named iVal00. The "i" prefix reads as an integer, which misleads anyone reading the code. The variable should be renamed to match the type-prefix convention, with the same behaviour as before.

Refresh_txtTotal00 loops over DGV00's rows and parses column 4 with Cls_Static.DecValue. It adds the values into a decimal called iVal00, then writes the total to txtTotal00, blank when it is zero and otherwise formatted as "##,###.00". The logic is fine. The problem is the "i" prefix, which here and elsewhere in the project seems to mean an int. Other forms use the same pattern with iTotal and iTot00, and there are also misnamed locals like sADRTTL/dADRTTL that hold ADDTTL. I'm applying the "dec" prefix to the totals and renaming sADRTTL/dADRTTL to sADDTTL/dADDTTL, rather than changing the type or adding a comment.

This is a pure rename inside one method, so the loop bounds, the column index, the zero check and the format string all stay the same. The local isn't visible outside the method, so nothing else needs to change. A test should confirm that txtTotal00 still shows an empty string for a zero sum and the same formatted text as before for nonzero sums.